Each window test class for the LST300 DTM builds its own host and form, opens its view, and tears down on its own. The user-curve tests keep private copies of the grid lookup, point typing and chart-toolbar clicking, and clean up only the file-name hook. The copies drift apart: teardown order and which test hooks get reset differ from class to class, so a hook left set can leak into later tests. All window tests should share one setup and teardown and one set of view helpers, and the user-curve tests should keep behaving exactly as they do now.

Today UserCurveTests is an IDisposable. It owns a Host and a 1100 by 850 Form. Its constructor connects, opens the "Calibration" view, docks it into the form, shows the form, pumps messages, and finds the LST300UserCurve named "lsT300UserCurve1". Its Dispose clears ComDlg.TestFileName, closes the form and disposes the host. Alongside that it keeps private helpers: Grid looks up "dgvDataGrid" in the curve, TypePoint edits the new row's X and Y cells, and Click presses an item on the ToolStrip of "chartControl1". CalibrationTests and OpenChannelFlowTests repeat the same host and form plumbing, the reflection-based field lookup and the upload call, each with its own slightly different teardown.

The cause is plain duplication. Each class grew its own copy of the plumbing, and the teardowns diverged. UserCurveTests never resets Dlg.TestAnswer, DTMPrintView.SuppressPreview or an open help window. CalibrationTests never resets ComDlg.TestFileName. These are static hooks, so anything one class leaves set can change what a later test in another class sees.

I'm pulling the shared pieces into an abstract ViewTest base. It owns _host, a _form sized by constructor arguments, the sequence log, _view and OpenView, and it has one virtual Dispose that disposes host and form and resets every test hook. UserCurveTests then derives from it with base(1100, 850). It still calls _host.Connect() before OpenView("Calibration"), as it does now, and assigns _curve from the base's Curve property. I prefer a base class to a shared fixture object because the tests read the helpers as their own members, and because CalibrationTests needs to override the tree, so inheritance with a virtual member fits. The curve helpers (Curve, Grid, TypePoint) belong in the base too, because the user curve sits inside the Calibration view that other tests also open.

Click goes to the base as ClickCurve. A bare Click in a base shared with header-bar and bottom-button helpers would not say which toolbar it presses. Every call site (Reset, Save, Load, WriteCurve, ReadCurve) changes to match. Reports stays local: only these tests read cell tooltips, and it simply uses the inherited Grid. The System.Windows.Forms and Frame usings drop out of this file because nothing here touches those types directly any more.

There are edge cases in the teardown. The old order closed the form before disposing the host, while the base disposes the host first and then disposes the form. I need to check that the curve view doesn't touch the host while its form is disposed. OpenChannelFlowTests answers the "keep edits" question before calling base.Dispose, which suggests closing can raise dialogs, so I'll watch for unexpected prompts here as well. OpenView now asserts that the view is not null, which only makes a failure clearer. The save test switches the thread culture to de-DE and restores it in a finally, which stays local and is unaffected.

For verification, the existing user-curve tests must pass unchanged in meaning: 32 typed points make a ready curve, save under a German culture and load give back the same points, WriteCurve does nothing offline and writes the table online, ReadCurve shows the device points, and Reset leaves an empty chart and one grid row. Running this class together with the other window test classes in one session should show that no hook leaks between them.